The game tests keep spelling out the same lookups by hand: fetching the spawn controller's component and the totem's component through a scene-object lookup by name plus a component lookup, over and over. The repetition makes the assertions long and noisy, and if the name or component of either object changes, many tests need editing. I want the tests to read more clearly, with these two common lookups written once and reused. Test behaviour must stay exactly the same, with the same assertions and the same values checked.

In this test class, a number of tests reach into the loaded scene for two well-known objects. For the spawner they call Find("SpawnController").GetComponent<SpawnEnemyController>(). For the totem they call Find("Totem").GetComponent<TotemController>(). The EnemyAt helper uses the spawner chain to get the GroundEnemy prefab. The totem-damage tests, the enemy-death tests, the waves test and the game-over test repeat one chain or the other, sometimes inside an Assert line. That makes those lines long and buries the value actually being checked, such as TotalEnemiesByWave or enabled.

There is no bug here, only duplication. The class already has a small expression-bodied helper, Find, which wraps GameObject.Find. The natural fix is two more helpers of the same shape: a static Spawner() returning the SpawnEnemyController and a static Totem() returning the TotemController. Static fits, because they only touch global scene state, the same way Find and EnemyAt do. I could cache the components in fields set up in the constructor, but tests call Engine.LoadScene repeatedly (EnemyAt does it itself), and a cached reference would point at objects from a previous scene. A helper that looks things up on every call keeps today's semantics exactly, so I'm choosing that.

The important part is timing. Each helper has to run at the same point where the inline chain ran before. Where a test stores the result in a local, as with var totem or var spawner, the lookup still happens once, at that point. Where the chain sat inside an assertion, such as the TotalEnemiesByWave check after Engine.Run(0.2f) or the spawner's enabled check after game over, the helper call stays inside the assertion. The lookup then happens after the run, just as before. One spot in the totem test moves the totem with Find("Totem").transform.position. That needs only the transform, which the GameObject from Find gives as well as the component would, so I can leave it as it is.

Nothing outside this file needs to change. The helpers are private, and the production controllers are untouched. The Find helper stays because other tests still use it for "Waves" and "Totem" positioning.

As for verification, there is no new behaviour to test. The existing tests are the check. Totem damage taking Hp to 9, the height drop of 0.3f, the spawner's TotalEnemiesByWave counting 1 after a kill, the two-enemies-per-wave doubling, and the game-over text with the spawner disabled should all pass unchanged. If any of them starts failing, the likely cause is a lookup that now runs at a different moment than before. That would point to a helper called too early, or to a component grabbed from a scene that was reloaded afterwards.

I'll also make sure the names Spawner and Totem don't clash with existing members or types in the class. TotemController and SpawnEnemyController are the type names, so the short method names should be fine, but I'll still check that it compiles.